Entries cannot yet carry several pieces of state that other parts of the application expect. There is no place for a remote desktop gateway console entry's settings. An entry cannot say whether its host comes from its own settings, a linked host entry or its parent. There is no copy of the embedded document for the offline cache. An imported clear-text private key has nowhere to land before it is moved. Callers also cannot tell whether a folder hides children from the current user, or cheaply get an entry's parent id. These need to exist without bloating saved XML for entries that never use them.

Right now the entry class exposes per-kind settings objects such as BrarovanPamDashboard, CyberArkDashboard and CyberArkPSM. Each one is created lazily when first read and written to XML only when ConnectionType matches its kind through a ShouldSerialize method. A gateway console entry has no such object. There is also no host-source setting, no offline copy of the embedded data, no slot for an imported clear-text key, no protected-folder flag and no parent id shortcut. Code that works with those concepts has nothing on the entry to read or write.

I follow the existing per-kind pattern for the gateway settings. An RDGateway property creates a RDGatewayConsoleConnection with Cid set to ID on first read, and ShouldSerializeRDGateway returns true only when ConnectionType is RDGatewayConsole. The password lives encrypted in SafePassword on that class, so the entry itself holds no clear password. Cid is taken from ID at creation time. If ID is assigned later, the copy probably keeps the old value, the same as the sibling kinds, and I should check that.

The offline EmbeddedDataInfo, which probably comes from the add-on namespace I need to import, gets a lazy getter. Its serialization cannot key on a connection type, so I key it on whether the backing field is set, through HasOfflineEmbeddedDataInfo. HasOfflineEmbeddedDataInfo is XmlIgnore so the serializer skips it. Checking the field rather than the getter means the check itself never creates an instance. Once any code reads the getter, though, the empty object is created and will be written. HostSourceMode defaults to Manual and HostConnectionID and ClearTextPrivateKeyData default to empty strings, each with a DefaultValue attribute, so untouched entries should keep their saved XML unchanged. IsProtectedGroup and ParentID are runtime-only and marked XmlIgnore. ParentID returns null when there is no Parent, and callers have to handle that.

Tests should round-trip entries through the serializer. A gateway element should appear only for the gateway console type. A never-touched entry should carry no offline data element, while an assigned one should survive. A default HostSourceMode should not be written, and Linked with a HostConnectionID should round-trip. The gateway password should come back readable while only SafePassword is stored. ParentID should be null for a root entry and should match the parent's ID otherwise.